Recognition has three problems when a session ends. If the endpoint is detected at about the same moment the user stops recording, the final result can be delivered twice. Stopping can also decode the stream while the background loop is still decoding it. If the microphone fails mid-session, for example because it is unplugged, the error is silently ignored: the session never ends and the words already recognised are lost. Starting a new session also leaves the previous stream and capture device behind. Each session should produce exactly one final result, a device failure should end the session like normal end of speech, and restarting should not pile up resources.

Right now the recognition loop is started with a discarded `Task.Run`, so nothing can wait for it. `StopRecognitionAsync` waits 150 ms and then sets `_isRecording = false`. It then feeds the remaining frames and decodes the last batch, even though the loop may still be inside `DecodeStream` on the same `_stream`. The loop has its own `IsEndpoint` branch that emits the final text. If that branch fires during the 150 ms wait, the stop path emits a second final result. `StartRecognitionAsync` overwrites `_stream` and `_waveIn` without disposing the old ones. `OnRecordingStopped` has an empty branch for `e.Exception`, so a capture error just stalls the session.

I want exactly one side to own the final result. The endpoint branch and the stop path each atomically flip `_isRecording` from true to false, and whichever wins emits the result. If the stop path loses, the loop has already delivered the text and stop returns. If it wins, I keep the loop's task in a field and await it before touching the stream, so the last decode never overlaps the loop. A lock around decoding would also prevent the overlap, but it would not settle who reports the result. The swap does both, and awaiting the task is cheap because the loop exits once `_isRecording` is false. Before creating a new stream or capture device, I dispose the old one.

On a capture exception I call `StopRecognitionAsync` and then raise `OnSpeechEnd`, so consumers handle it like normal end of speech. That turns the handler into `async void`, so anything thrown inside it escapes to the synchronization context. I still need to check whether stopping `_waveIn` from inside its own stopped callback behaves. Tests should cover these cases: stop racing an endpoint yields one final result, stop never decodes while the loop is running, a simulated capture error delivers the partial text plus speech end, and repeated starts leave no stale device recording.